The shared helpers this editor form uses to open and close its waiting window have been renamed elsewhere in the project. The form still calls the old ShowProgress and CloseProgress names in its save and user-lookup paths, so it no longer matches the rest of the code. The form needs to call the helpers under their current names without changing when the window opens or closes. The summary above the row-error check also reads wrongly about which errors it keeps, and it should be corrected.

The form opens a waiting window in two places and keeps the id it gets back in popId. The save path opens it with text 1296. It closes it before AppRestarter.Restart when Startup.IsRestarting is set, and otherwise after LoadTree and LoadUsers, before the dialog result is set. The user lookup opens it with text 1585 and closes it straight after ServiceInvoker.GetUserResult. That close comes before the result is checked, so the early return on a failed lookup leaves no window open. All of these calls still use ShowProgress and CloseProgress. The helpers now go by ShowWaitForm and CloseWaitForm, so the calls have to follow the new names.

I am only renaming. The popId handling, the text and catalog arguments, and where each close sits on the restart, normal and lookup paths all stay where they are. Adding a wrapper under the old names would only keep two names alive for one thing, so I won't. The form's other call sites and the sibling forms probably still need a look for leftover old names. I also need to check that ErrorLogger still receives popId.

The summary above the validation check says the errors under the row-validation key are cleared before the check. It should say that only the errors under that key are kept for the check. Errors now live by key on CustomError, and its ClearErrors clears every key when given none. I need to read the method body to be sure the new wording matches what it really does. A test should pin down that saving closes the waiting window on both the normal and restart paths. It should also check that a failed user lookup closes the window and leaves the row's typed values in place.